ColorExtensions still carries two converters, ToSystemDrawingColor and ToSystemWindowsMediaColor, that tie this helper class to both the GDI+ and WPF colour types. The class should offer only its string formatting of colours, so code that uses it doesn't have to pull in either UI stack.

Right now ColorExtensions has a pair of one-line bridges. One goes from System.Windows.Media.Color to System.Drawing.Color and the other goes back, and each copies A, R, G and B so transparency survives. They are the only members here that name those two framework types. The ToString(Color, format) overload works on the class's own Color type and falls back to "#AARRGGBB" when format is null. I'm leaving that overload as it is. I'm deleting the converters outright rather than moving them into another static class here, because moving them would keep the same dependency.

Before I do, I need to search the solution for callers of both methods. Any that exist probably sit in UI-facing code. They can inline the FromArgb call themselves, and they must keep the alpha channel when they do. After the change, the solution should still build with no remaining references to either method. A test should also confirm that ToString with a null format still produces the "#AARRGGBB" form.